Work handed to the pool through the MTA task helpers starts at once, so a new piece of work can run alongside the one before it. Callers need a way to queue MTA work that starts only after an earlier task has ended, whether it succeeded or failed, and that also works when there is no earlier task.

These TaskFactory extensions have StartNewInMta(factory, action), which calls factory.StartNew with CancellationToken.None, TaskCreationOptions.None and TaskScheduler.Default, so the action runs on a pool thread as soon as it is queued. Nothing chains one MTA job after another, so two jobs can overlap. I'm adding an overload that takes the previous Task. When previous is null it falls back to the plain overload, so the first call in a chain needs no special case. Otherwise it calls previous.ContinueWith with TaskContinuationOptions.None and TaskScheduler.Default. I pass the scheduler explicitly because otherwise ContinueWith uses TaskScheduler.Current, which could be an STA or UI scheduler.

The continuation ignores how the previous task ended, so it runs after a fault or a cancellation too. An error in one job then doesn't stop later ones, but that error stays on the earlier task for the caller to observe. Passing CancellationToken.None means the chain can't be cancelled. Tests should check that a second action starts only after the first finishes, that it still runs when the first throws, and that a null previous starts the action right away. Call sites that need ordering probably have to switch over.